During an attack the battle plays out with no visible energy (rage) meter and no projectile visuals. The player cannot see how much energy they have or watch shots fly. The battle screen should show both. The battle test should confirm they appear.

Today the attack mode sets up the battle and plays the intro cutscene. WaitForTheEnd only spins until Battle.Running goes false, and the test simply taps and runs frames until the mode changes. Nothing in the view reacts to energy or to projectiles the simulation creates, so the UI has nothing to draw. I plan to create the rage meter once the intro finishes and keep it as a RageMeter property. Each frame WaitForTheEnd pushes energy changes and a new EnergyRegenProgress fraction into it, then destroys it at the end. I'm polling instead of adding a simulation event because the loop already exists. Projectile views come from hooking the ProjectileManager's onProjectileCreated and firing from the attacker's view spawner, unless that spawner is fired by hand.

The test should pin down both results. After the tap, the meter's energy label reads "6". That value probably depends on the stage's starting energy and the deployment cost, so I need to check it. While the loop runs, it should track the peak count of DCProjectileView under World_Root and assert it rose above zero. Projectile views are probably destroyed on impact, so counting once at the end would miss them.